The uploads code no longer builds against the current library. UploadColumn now needs each column's position as well as its output field, and some using directives name namespaces that no longer exist. The upload sample and its helpers should compile again, with the columns numbered in the order they are defined.

This file builds a small sample upload. Two output fields, AccountNum and AmountMST, are turned into FieldOutputField objects, wrapped as UploadColumn, and each field is then registered in ds.OutputFields under its key. The UploadColumn constructor now takes the column's index as well as the field, so the one-argument call fails to compile. The simplest fix is the indexed overload of Select, which passes each column its position in outputFields, so AccountNum gets 0 and AmountMST gets 1. Keeping a separate counter in a loop would also work, but it adds code for no gain. The ForEach that puts the fields into ds.OutputFields stays the same.

The using directives for RalsaZo.Atlas.Controls.MVM.Queries and RalsaZo.Migrated probably point to namespaces that are gone, so I drop them here and in the other uploads files. Other parts of the cleanup touch other files: the instruction attribute is renamed to ColumnAttributes.Instructions, and the FormulaValidator call is fully qualified. A test should check that the sample columns come out numbered 0 and 1, and that each column's field is the same object as the one in ds.OutputFields under its key.